When a signed-in customer opens the registration page, their profile is filled in. Pressing the save button then adds a second user row with the same details instead of changing their own, so their edits never reach their account. Separately, when storing fails (for example, a postcode too long for its column), the failure is only logged and the customer still sees the usual success message. The signed-in customer's save should update their own row and add no one. Any failure should land on the error page, not a false confirmation.

Today the Button1 handler runs only when the page is valid. Its body sits in a try block with inner try/catch blocks, and its SqlCommand text is always an INSERT into users with the full column set. Every catch only calls App_Code.Error.Log. After all of that, control always reaches Server.Transfer("Msg.aspx?idmsg=65"), whatever happened. That causes both problems. A signed-in customer is treated like a new registrant, so a duplicate row appears under their login. A refused value is swallowed, and the customer is told the save worked.

For the redirect, I'll hold the destination in a local string. It starts as the message page, and each of the three catch blocks switches it to WebFormError.aspx, so the single transfer at the end goes wherever the outcome points. I could transfer from inside each catch, but Server.Transfer ends the request by throwing, and doing that inside the nested try blocks would likely land in the outer catch and log a spurious error.

For the save, I'll keep one code path and only swap the command text. If the Uzivatel in session has a non-zero id, I'll use an UPDATE keyed on that id and add an @id parameter. The UPDATE sets only the fields the profile actually shows filled in. Gender, the two countries, middlename, typ, Edoba and sleva stay untouched, so a stored value isn't overwritten with whatever default the form holds. The parameters for those columns are still added. They simply go unused by the UPDATE, and I expect that to be harmless, but it is worth confirming. Reusing the existing parameter block avoids duplicating about fifty lines. I still need to check that Session["Uzivatel"] is always set on this page. If it isn't, reading its id throws, and the customer would now end on the error page rather than being registered.

Tests should cover both behaviours. Posting an overlong postcode with otherwise valid fields must store no user and show "Chyba / Error" in Label2. After registering and signing in, posting the profile with a new town must leave exactly one row for that login, with mesto changed to the new value.